Deleting a product from the product page can end in an exception on the background worker, and nothing shows whether the progress dialog is still on screen when that happens. I want the test program to run this case unattended: delete the selected product, answer Yes to the confirmation, and, if an exception ends the worker, print whether the progress dialog is showing and then the exception. That lets the failure be reproduced and checked without anyone at the screen.

Today the test program's Main always builds the MainForm, answers the forms that come up through Ui.Answering, drives the login form through ProcessCmdKey, and returns 3. There is no way to reach the product page's delete path without going through that flow. I'll add a "delete" mode that is checked at the top of Main, before MainForm is built. It reads args[0], so it assumes at least one argument is always passed. It returns early from its own method, which also returns 3.

In that mode I host the product page in a bare Form through ProductTests.Page, with one product (ID 7, code "P7"). I select the first row of the grid the page keeps in a private field. The field's name, exportButton, is unclear for a DataGridView. Then I call the private DeleteSelectedProducts. This relies on Ui.Field and Ui.Call, which I'm adding in the helper file. Ui.Call rethrows the inner exception rather than the TargetInvocationException. After the call I pump messages for 3000 rounds with a 10 ms sleep, so the worker has time to finish or fail.

The answering callback clicks AcceptButton on every form except a ProgressForm. Clicking there would close the very dialog I'm checking, and it probably has no accept button anyway. The report comes from an AppDomain UnhandledException handler, because the failure happens off the UI thread. It writes "progress" if any open ProgressForm is Visible, otherwise "no progress", then the exception, and flushes. Checking Visible matters: a hidden ProgressForm can stay in OpenForms. A test should pin that first line together with the exception text that follows it.